The gacha tests still carry leftover comment labels such as "J14", "J15" and "J16" above each [Fact]. They don't mean anything to readers and add noise. The tests should read cleanly, with only their descriptive method names identifying them.

Three tests in GachaTest each have a bare "// J14", "// J15" or "// J16" comment above their [Fact] attribute. The method names already say what each test covers, for example ADrawOfThreeListsTheCardsMarksTheLastAndShowsTheTicketsLeftAndTheBox. So the labels add nothing, and they point at some external numbering that nobody reading the file can resolve. The same J-prefixed labels run through the other scene tests: the J7–J11 comments in MenuUserStoreTest, J13 in SmallModelsTest, and J12 baked into the animation names in MenuCardListTweenTest. I'm cleaning them all up together so no stray label is left.

Here I delete the comment lines, and in the tween test I also change the string names. Outside the tween test, the test bodies, attributes and assertions stay untouched, so their behaviour can't change. A comment-only edit needs no new test. The existing ones should simply still pass. In the tween test the label is part of string names passed to Add and IndexOf, so I rename it consistently in every call to keep the lookups matching.